The codebase names the same section shapes inconsistently. An I-section shows up as IBeam, I_Standard, IBuiltUp or ShapeI, and channels and angles have similar variants. The joint code should use one consistent set of SectionShapes names, so that shape checks agree across joints and drawings.

In this joint, the width-to-web-face helper returns the full Support.SectionWidth unless the support is an I-section, in which case it returns half. The beam drawing switch builds a SectionIBeamDxfDrawing for the I case and something else for CBeam. Both test for SectionShapes.IBeam. Other joints test the same I-section through different names: I_Standard, IBuiltUp, ShapeI. Channels appear as ShapeU and angles as SingleAngle. With that spread it is easy for a shape check to miss its intended section. I am settling on one vocabulary: I, C, L and HSS_RECT. Here that means swapping IBeam for I in both places, and the logic stays the same.

I am leaving CBeam alone in this file. Whether it also gets renamed depends on the enum, which still needs a look. Every reference to the old names has to move in the same step, or the build breaks: the connector drawing code, the other joints, and probably serialized data or UI mappings. Tests should check that an I-section support still yields half the width, that other shapes yield the full width, and that an I-section beam still produces the I-beam DXF drawing.